The profile page has no account section. Users cannot choose a self-exclusion period and deactivate their account from it. They cannot see their balance or transaction history, and they cannot start a withdrawal. The section's views exist in the page's code, but they are never placed on the page. They still target the old view model and namespace. Their buttons have no captions and the duration picker shows no readable names. Users should reach all of this from the profile page, behind an "Account Transactions" tab. Self-exclusion needs validation and a confirmation step before anything is sent.

Right now CreateAccountSection builds a duration picker, a deactivate button, a validation label, a balance label, a withdrawal button and a transaction list. It binds all of them but the transaction list through nameof(ProfileViewModel...) and lives in CALMEDOR.Views. The other partial of ProfilePage is moving to CALMEDOR.Pages and now pulls in CALMEDOR.Communications, so this half has to follow it or the partial class splits in two. The section's explicit Xamarin.Forms usings and its Shared.Services and Startup statics go away. Whether Picker, Button and XamlCompilation still resolve through global or project-level usings still needs a check before I rely on it. The page layout lists backButton, tabsGrid and profileSection but never calls CreateAccountSection, so the whole section is dead. I add that call next to profileSection.

Beyond wiring it in, the views are not usable as they stand. The buttons have no Text, so nobody can see or tap "Deactivate Your Account" or "Withdrawal". The picker has no ItemDisplayBinding, so it would render the options' default string form rather than something like "6 Months". I bind its display to Name. The transaction list uses the string path "UserProfileVM.Transactions", and the existing comment admits a rename there slips past the compiler. Rather than keep a nested string path, I bind to a flat AccountTransactions property on ProfilePageViewModel via nameof, so the compiler checks it like every other view-model binding here. The list also had no item template. I give it a ViewCell whose view comes from LoadDataTemplate on the ds type. The name ds is unclear, but that is where the row layout lives.

Some behaviour I keep on purpose. The picker's SelectedItem is still bound to DurationInMonths, and the comment still warns that a value only shows when it equals one of the DurationOptions. The balance label, withdrawal button and list stay inside one StackLayout whose IsVisible follows ShowAccountTransactionsSection, so the tab toggles them together. The validation label keeps its binding to SelfExclusionValidationMessage.

The tests have to move too. The withdrawal tests used to jump straight to withdrawfundspage. Now they need the registration lookups and the user profile stubbed, then they open profilepage, tap "Account Transactions" and tap "Withdrawal" to reach WithdrawFundsPage. The profile test gets a stub for Account/DeactivateYourAccount.

The tests should pin several things. The balance label shows 125.5 formatted with "C2". The list reports three items, with rows like "09/02/2025 | Entry fee: Main Event | Amount: -$25.00 | Balance: $75.00". A "Credit Added" row shows its status in the amount slot. Tapping Withdrawal lands on WithdrawFundsPage. For self-exclusion, tapping deactivate with no duration shows "Please select a self-exclusion duration period." After picking "6 Months", the confirmation alert appears and no request goes out yet. Only after answering OK is the body {"sessionID": "S1","durationInMonths": "6"} sent, followed by the "Operation Complete" alert.